The dynamic-data writer decides which DataType tag to emit through a long chain of type checks kept in a separate helper. That makes the set of supported types hard to see at a glance and awkward to keep in step with the reader, which is being reworked to map tags to readers in a single table. I want the writer's type-to-tag mapping expressed the same plain, one-entry-per-type way. Behaviour must not change: the same tag for every supported value, null and externalizable objects handled as before, and the same exception and message for unsupported types.

Today PutData calls TypeOf, a pattern-matching switch that returns DataType.Null for null and one tag for each of bool, sbyte, byte, short, ushort, int, uint, long, ulong, float, double, char, string and byte[]. It falls back to DataType.Ext for any IExternalizable and throws an ArgumentException reading "No DataType for " plus the type otherwise. PutData then writes the tag with PutU8 and switches again to write the value. The reader's GetData is moving to a dictionary from tag to reader, so I am giving the writer a matching static dictionary from Type to DataType and dropping TypeOf.

A dictionary keyed by exact runtime type can't cover everything the switch did, so two cases stay outside it. Null has to be checked first, because GetType would fail on it. IExternalizable is an interface, and an exact lookup would never hit the implementing class, so it needs an is-check. I put that check before the lookup. This only differs from the old order if a listed type also implemented IExternalizable, and as far as I know none do. Every other key is sealed: the primitive value types, string and byte[]. So exact matching gives the same result as the old type patterns. The exception type and message stay word for word. The value-writing switch after the tag is untouched.

The table is static readonly and only read after it is built, so sharing it across instances is fine. A test should round-trip each supported type, plus null and an externalizable object, through PutData and GetData. It should check that the tag byte and the value come back intact. It should also check that an unsupported type, such as a decimal, still throws ArgumentException with the same message.